The data member picker in the design UI behaves badly in three cases. Reopening it on a relation binding can select the wrong relation when several relations share a name. Reopening it on a table-only value crashes. And choosing only a table, with no column, saves an empty data member. It should round-trip table, column and relation selections correctly.

When the dialog opens on a relation value, the code strips everything up to the first "." from DataMemberValue. It then matches what is left against each DesDataRelation's RelationName. Relations with the same name under different parent tables can't be told apart, so the loop can select the wrong one. I'll compare the full value against ParentTable.TableName + "." + RelationName, so the parent table takes part in the match. In the table/column branch, the code splits the value and indexes tableAndcolumn[1] unconditionally. A plain table name has no second part, so that throws. I'll set lstColumns.SelectedItem only when the split has more than one element.

On OK, the value is cleared whenever lstColumns has no selection. That is wrong when IsGetTableName is set, because then only cbTableName matters. The null check should test whichever control actually drives the result. I'm assuming the rest of that branch already builds the value correctly for table-only mode; that still needs a look. Tests should cover two relations with equal names on different parents, opening on a bare table name, and saving with a table chosen and no column.